In both scheduled-task forms, the user can try to close the window while Apply is still working through its prompts and scheduling, because nothing tracks that work. Closing then must not cut it off, while the form's own closes after a declined overwrite or "no change" prompt must still go through. Also, building the task throws when custom filtering is on but no custom filter is set.

The apply handler calls ToggleUIWhileLoading(false), awaits the ownership prompt, validation and VerifyOverwriteExistingTaskAsync, then re-enables the UI in finally. Disabling controls does not stop the window from being closed mid-await. So I want a field that says apply is running, set right after the UI is disabled and cleared in finally. The closing logic that reads it still needs a look or a small addition. The handler closes the form itself in two places: when the user accepts PromptNoChangeMadeLeaveForm and when they decline the overwrite. There I clear the flag just before Close(), so a closing guard does not block our own close. Early returns, such as a declined ownership prompt, rely on finally to clear it.

Separately, the task is built with _customFilter.Name whenever _useCustomFilter is true. If the filter object is null, that throws. I make it fall back to string.Empty. The other scheduled-task form has the same apply pattern and filter line, so it gets the same edits. Tests should check that a close during the awaited overwrite prompt is handled, that declining the overwrite still closes, and that a null custom filter yields an empty Filter.